ManualUserSearchPageViewModel cannot get its services from the app's dependency-injection container. The services it relies on (sign-in/out, user queries, evacuation, messaging and others) should be handed to it when Prism builds the page. Then navigation to manual user search works like the other view models being reworked, and the class can be built in tests with substitute services.

The view model declares readonly fields for its services, including _userQueries, _evacuationService and _messagingCenter. In the constructor code that follows, nothing assigns them from the container. So Prism probably cannot resolve the page correctly, or the fields stay unset. The same problem is being fixed across the sibling view models: FingerprintSignInOutPageViewModel drops its IOCContainer.Resolve field initialiser, and SyncPageViewModel and OnSitePageViewModel gain injecting constructors. I follow that same pattern here rather than adding more service-locator lookups. Those lookups hide dependencies and make the class hard to test.

I add one public constructor that takes navigation, page dialog, dynamic alert and app settings for the base class, plus the nine services this page uses. Each service goes into its matching readonly field. I pass null as the base's second argument, as FingerprintSignInOutPageViewModel does. I still need to confirm the base constructor accepts null there and works without it. Every one of these interfaces must also be registered with the container, or resolution fails at navigation time, and I need to check that. A test should build the view model with mocks and check that search and sign-in actions use the injected services, not some global instance.